In the lightning hit handler, the local holding a struck player's number is called `pt`. The name says nothing, and it sits next to `pu`, which refers to something else. Give it a descriptive name so the stun and costume logic is easier to follow. Behaviour must not change.

When a ray hits a player collider, the handler reads `playerNum` from the player's MovementController into a local named `pt`. That local is used three times. It indexes `playersHit`, so each player is stunned only once no matter how many rays touch them. It is set to true there. It is also passed to `CostumesManager.GetCostume` to choose between the female-skeleton and regular electrified effect. `pt` reads like a typo for `pu`, the power-up reference beside it. I'll rename it to `playerNum`, matching the MovementController field it comes from, since that is the clearest choice for whoever reads this next.

This is only a rename inside one block, so no logic changes. The one-ray-per-player guard, the stun call with `pu.lightningSeconds`, the disabling of components and the instantiate offset all stay as they are. I need to rename every use of the local in the block, otherwise it won't compile. Nothing outside the method refers to this local, so no other file needs editing. No new test is needed. Existing behaviour, with one stun per player per strike, should stay the same.